Pressing the back/Escape key on the free-coins clam dialog dismisses it without granting the coins. The close button already claims the reward. The back key should behave the same way, so a player who backs out of the dialog still gets the coins shown.

Today the clam button and the close button both route to OnClamClicked, so either way the coins are granted. The back key goes through DialogManager, which calls OnEscapeClose on the top dialog when Closable allows it. This dialog does not override that, so the base behaviour runs and the reward is skipped. The fix is to override OnEscapeClose and call OnClamClicked, matching the close button. Routing it through the same method also means any close animation or callback OnClamClicked triggers happens once, with no separate grant path to drift apart.

DialogManager is changing as well. It no longer removes the dialog from dialogQueue or decrements topIndex before OnEscapeClose. The closed callback now does that cleanup, so the claim-then-close path must still end in the normal close. A test should press Escape once and assert the coins are credited exactly once, the dialog closes, and the dialog beneath it is restored.